Mirroring a text or an image node moves it off its place. When a flip (a transform with negative determinant, such as scaling by -1 about the object's own centre) is applied to a text node or an image node, the node jumps away instead of staying where its bounds were. Neither text nor images can actually be drawn mirrored, but a flip should at least leave the object's bounding box where it was, as it does for other shapes. Flipping text vertically about its centre should keep its bounds' top edge unchanged.

Today both `TextNode.Transform` and `ImageNode.Transform` map `Pos` through the matrix and add `AngleOf(m)`, which is atan2(B, A) in degrees, to `Rotation`. That is right for rotation, translation and uniform scaling. For a reflection it is wrong. The mapped `Pos` lands on the mirrored corner of the frame: with a vertical flip about the centre, the top-left becomes the bottom-left. The angle, however, still describes a frame that extends the unmirrored way, here angle 0. The node keeps the same orientation but now starts from the wrong corner, so it is drawn shifted by its full height.

Because the renderer cannot mirror glyphs or bitmaps, I want an orientation-preserving placement that covers the same rectangle. I'll write one shared helper. When the determinant A·D − B·C is non-negative, it keeps the current behaviour: apply the matrix to `pos` and add the matrix angle. When the determinant is negative, it anchors at the image of the frame's far end along its width, `pos` plus the rotated unit direction times `w`. The new angle is the direction of the negated mapped width vector. That turns the frame around its own vertical axis. A horizontal flip gives angle unchanged with the anchor at the former top-right. A vertical flip gives a 180° rotation anchored at the mapped top-right, which spans the original rectangle.

The helper needs the frame width before scaling. For images that is `Width`. For text it is `MeasuredSize.X`, so I measure first when it is still default. `FontSize`, `Width` and `Height` scaling stay as they are, and `AngleOf` goes away. A test should scale text, flip it with `ScaleAt(1, -1, center)` of its bounds, and assert that the bounds' Y stays 0.